The "not enough money, open the shop on the coins tab" behaviour is duplicated: the wall, home and factory panels each carry their own private copy, and the shop carries an inline one too. Any tweak has to be made in four places. There should be a single shared version.

Today UIWall has a private OpenShopWithMoneyTab that pauses the camera through CameraController.instance.SetPaused(true), hides the meta-game UI with UIMetaGame.SetVisableUIMetaGame(false), and opens UIWindowShop on the money tab with a callback that unpauses the camera. UIHome and FactoryUI hold identical copies. Shop's purchase path, when isOpenShopIfNotMoney is set, runs the same three statements inline. These copies can drift apart, for example if only one is updated to also restore something on close.

The shared version goes on Shop as a public static method. Shop already owns this flow, and none of the three steps needs instance state. Shop's own branch then calls it, and UIWall, UIHome and FactoryUI call Shop.OpenShopWithMoneyTab and drop their private copies. FactoryUI has two call sites, and both need updating. Behaviour should not change. A test should check that the camera is paused, the meta UI is hidden, and the camera unpauses when the shop window closes. Showing the meta UI again is still left to the shop window, as the existing comment says.